Several identifiers in the flow generator are misspelled. The dashboard subscription cache loader is called "LoadDashboars…", the report subscription grid is called "dxg_Repport…", and similar typos appear in other windows ("RHistroy", "receipients", "Referesh", "threshould", "datasethistort"). These names are hard to search for, they get copied into new code, and the misspelled loader name also shows up in error logs. The names should be spelled correctly everywhere they are used, including comments and log text. Runtime behaviour, the cache files and what the grids display should not change.

In this file the dashboard subscription path handles a throttled response. When the response carries a Retry-After header, it calls LoadDashboarsSubscriptionFromJson and binds the result to dxg_SubscriptionDetails. The report path clears dxg_RepportSubscriptionDetails, falls back to LoadReportsSubscriptionFromJson when throttled, and binds ReportSubscriptionList after a successful fetch. The loader's catch block logs under the string "LoadDashboarsSubscriptionFromJson". The summary on SaveDashboardSubscriptionDetailsToJson names the loader too. Nothing here is functionally wrong. The problem is only the spelling, which hurts searching and keeps spreading.

I am renaming rather than adding correctly spelled aliases. Aliases would leave two names for one thing, and the old spelling would keep turning up. The method is public static, so every caller has to move with it. Other callers probably exist beyond the throttled branch here and still need a check. dxg_RepportSubscriptionDetails is almost certainly an x:Name in XAML, so the markup has to change along with the code-behind. That includes the sizing code in another window that sets its Height from HalfDynamicHeight. The same holds for dxg_datasethistort in the refresh history dialog. The other renames are fields, locals and a static method: RHisAttempt2, receipients, clearRefereshThreshold, converToTime and getallrefreshthreshould. Their uses sit in the same classes, plus the comment explaining that the add must come before the await. Each one needs every reference updated.

The log message is the one place where a rename has effects outside the code. Anyone who filters logs for the old loader name will stop matching new entries. I think that cost is acceptable, because the log text should match the method name. The cache file format and the empty-list return on a missing or unreadable file are unaffected.

For verification, the main check is that the solution builds, since a missed XAML name or caller will fail to compile or to bind. A useful behavioural test simulates a throttled response and confirms that the grid still receives the cached list. A second test confirms that the loader returns an empty list when the cache is absent.